The run tool's open command cannot bring up the player menu, which the game's Lua scripts open when someone clicks a speaker's head in chat. Scripted runs and tests need to open it the same way the game does, so clicking an avatar shows the menu.

Today the open command handles UIAlertCanvas, UGUIChatPanel and UGUINewbiePanel. After the bundle loads, every window except UIAlertCanvas is parented under UGUIRootCanvas/UICanvas. The alert layer also gets registered with AlertManager. The player menu is a layer much like the alert canvas. It belongs directly under UGUIRootCanvas, and it only works once MenuManager is given its MenuPanel child through InitPanel. Without that call, clicking a chat avatar has no menu to show. So I treat UIMenuCanvas as a second top-level layer next to the alert canvas, and hand its MenuPanel to MenuManager, mirroring what the Lua side probably does. I am not going through a generic path, which would put it under UICanvas and skip the init.

The usage comment at the top of the runner lists the windows open accepts, so it has to name UIMenuCanvas as the player menu. A test should open chat and the menu, have a second peer speak, and click that peer's avatar. It should then check that the menu's mask shows, that the name matches, and which command buttons are active. Clicking add-friend should send the apply notice and close the menu.